When items in the allocation block on the land-allocation sheet are cleared by hand and another item is then added, the sheet deletes surplus blank rows. The renumbering afterwards runs past the relocated Gpbdat row and overwrites the first plot's number. Adding an item should number only the allocation items and leave the plots below untouched.

In the add-item handler, the branches that find blank rows already inside the block call themXoaSoLuongDong_PhiaTrenDongCuoi_AnToan to resize the region above the end marker. When that call deletes rows, the Gpbdat marker (dde) moves up. In the branches that use Gcuoi as the end marker, it is dg that moves. The handler keeps using the row number it read before the call. The copy and the numbering that follow probably use that stale value, so they reach into the rows that now belong to the plots, and C15 loses its "1". My fix is to look up the marker again with timDong_TheoNoiDungCot right after each resize call. I do this in all four places, for dde in the two Gpbdat branches and for dg in the two Gcuoi branches. Subtracting the count of deleted rows would also work, but it duplicates the helper's own logic and breaks if that logic changes.

The test adds an item, clears C10:H15, and clicks the button again. The comment says seven blank rows are left, so three get deleted. It then checks three things: C10 reads "2", Gpbdat sits in A14, and C15 still reads "1". No dialog should appear.